The main client form leaks resources and has two display mistakes. Every time form settings, connection settings or splitter positions are read from or saved to the registry, the opened registry key is left open. Every right-click on the quotes grid builds a new context menu and never releases the earlier one or its item's font. The right splitter's saved position is checked against the wrong value when it is restored. The clock shows milliseconds with four digits, so 7 ms reads "0007". All of this should be fixed so the app stays lean in long sessions, restores its layout correctly and shows normal millisecond times.

Today the form opens registry keys in several places and does not close any of them. These are the path that reads the saved form positions, the save of FRMPOS, FRMQOU and FRMORD, the save of IP, USER and PORT, the write of defaults such as FRMLVL2H, and the FormClosing save of window size and splitters. Each call leaves an open handle until the finalizer happens to run. That costs little per call, but the saves run repeatedly, and closing is the correct habit anyway.

In each spot I plan to call regKey.Close() after the last read or SetValue, inside the try. A using block is the more idiomatic choice, but it would reshape these blocks and their catch handling. A Close right where the work ends keeps the change small and matches what the other files do. In the FormClosing block the close comes before the logger line, because the logger does not need the key. If an exception fires partway through, the key still stays open until it is collected. That gap is acceptable for now.

The restore logic has a copy-paste bug, and the comment above it says so outright. The right splitter's upper bound tests PublicVar._frmscl against _frmh, when it should test _frmscr. I'll make the condition check _frmscr > 0 and _frmscr < _frmh and drop the warning comment. As things stand, a stale or oversized FRMSCR can reach SplitContainerRight.SplitterDistance and either throw or squash the pane. A small left splitter value can also let a bad right value through. The clock formats Millisecond with "0000", but a millisecond value has at most three digits, so "000" is right. The comment needs updating to match.

The quotes context menu is rebuilt on every right-click. That is deliberate, because under Mono an item that an earlier strip showed draws blank and takes no clicks. The trouble is that the old strip is never disposed, and neither is the font given to the item. Before building the new strip, I'll check mnu_dgvQuotes_Delete.Owner. If it is set, that is the previous strip holding the item. I'll capture the item's Font, dispose the owner, then dispose the font. The font has to be read first, because disposing the strip disposes its items. On the first click Owner is null, so nothing happens.

I'm assuming each new strip assigns a freshly created Font to the item. If the item instead used a shared or system font, disposing it would break other controls, so that construction still needs a look. The positions and orders grids get the same treatment, and the orders grid disposes the fonts of both its items. To test this, restore a layout where the saved FRMSCR is at or above _frmh and the right splitter must stay at its default. Check that the clock shows "hh:mm:ss.007" for 7 ms. Right-click repeatedly and confirm the menu still works and the handle count stays flat.